Several test classes (family, season, quest and house tests) each carry their own copy of the same helpers: a window-manager shortcut, an enter-the-first-house routine and, in some, a wait-until-condition loop. The copies can drift apart. Each should exist once, shared by every game test.

In FamilyTests, `Windows` is a private static property over `Managers.windowManager`. `EnterHouse` teleports to `Entrance`, which is `LevelScenes.HousePositions[0]`, clicks `WindowGame.SpecialButton` and waits 0.1 s. SeasonTests and QuestTests repeat the same code, and SeasonTests and QuestTests also each define `WaitFor`, a loop that waits in 0.1 s steps. I am moving `Windows`, `WaitFor` and `EnterHouse` into the `GameTest` base as protected statics. The shared `EnterHouse` uses `HousePositions[0]` directly, which matches each local `Entrance`. That means FamilyTests can drop its copies and use the inherited members with no change in behaviour.

HouseTests is different. Its `EnterHouse` asserts that the special button is disabled, so it is more than a copy. It stays, marked `new` so that hiding the base member is explicit. Its own `Windows` can go. Nothing new needs testing here. The existing family tests passing unchanged is the check, and FamilyTests keeps its `Entrance` field for its other uses.